The inspection probe's result screen shows only PASS or FAIL and the per-fiber defect and scratch counts. It never says which grading profile judged the end faces. Now that a profile can be picked in setup, the result should name the profile that graded it, so the verdict can be read in context.

Right now the result label in the tools inspection view is built from the overall pass flag, a newline, and one line per fiber with defects, scratches and PASS/FAIL. The profile chosen in the Inspection Probe setup list is stored in the test settings as inspectionProfile, but nothing on the result screen reads it. I'll insert a second line after the overall verdict. It will hold the localized label for LanguageKey.INSPECTION_PROFILE, a colon, and the value fetched through ManagedTestSetting.FetchData().TestSettingsFx.inspectionProfile. Because the label goes through LanguageMgrController, the text follows the UI language instead of being hardcoded.

That needs the Localization using, and the key probably still needs adding to the language tables with "Profile" as its English text. When no profile has been picked yet, the field is an optional serialized string and may be null, so the line would read "Profile: " with nothing after it. That is acceptable for now. The test should pick "IEC 61300-3-35 MM", run Inspect, and assert that mLabelResult contains "Profile: IEC 61300-3-35 MM".